The track setup code in TrackData names its loop variables pTrash in two unrelated loops. The first walks the children of the track's dummies prefab and collects intro and TV cameras. The second walks every GameObject in the scene and sets up vents, turbo scrolling and track objects. Nothing in either loop is trash, so the name misleads anyone reading or changing this setup. Each loop variable should say what it holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

In TrackData, the first loop iterates over the child Transforms of the GameObject found as Data.track + "Dummies_Prefab". For names containing "CameraAnimation" it disables the Animator, sets introCameraAnimationDuration to 2.5f and adds the object to introCameraList. For names containing "CameraTV" it puts the object in tvCameraDummyList if the name also contains "Dummy", and in tvCameraList otherwise. The second loop goes over every GameObject from FindObjectsOfType. It does three things. It spawns a vent effect for names containing "Vent_". It adds TextureScrollScript for "Turbo". It initializes and registers TrackObject components for "_Object". Both loops call their element pTrash, which says nothing about the contents and hides the difference between a dummy Transform and a scene-wide GameObject.

I'll rename the first variable pDummy, since it iterates the children of the dummies prefab. The second becomes pSceneObject, to match the pSceneObjects array it walks. I considered one generic name such as pChild for both, which is the choice for the similar loop in TrackManager. Here the second loop is not over children at all, so a name that follows its source collection is clearer. Each loop declares its own variable, so giving them different names causes no scope conflicts.

This is purely a rename. Every condition, string literal, list and call stays as it is. That includes the null check on pTrackObject that skips "_Object" entries without a TrackObject component, and the unconditional GetComponent<Animator>() on camera-animation dummies. The other cleanups in this pass are separate edits in other scripts and do not touch these loops. They cover TrackManager's loop, CameraScript's parameter, AreaDamageManager's locals and JetskiController's using-based List and gameObject shortcuts.

No new behaviour needs a test. A track load in the editor is enough to confirm the same behaviour. The introCameraList, tvCameraList, tvCameraDummyList and trackObjectList should fill the same way as before. Vent effects and turbo scrolling should still appear. The compiler should catch any pTrash reference I miss.